In the flee handling, the local variables are named exit, exit2, exit3, exit4 and smallExit. Those names say nothing about which direction each exit is or what the chosen one is for, so the escape logic is harder to read and review than it should be. Please give them names that say what they hold. Flee behaviour must stay exactly the same.

Today the flee branch asks the player's CurrentLocation for the exits "UP", "LEFT", "RIGHT" and "DOWN". It stores them in exit through exit4 and adds each non-null one to the exits list, in that order. It then sets CombatState to Passive, picks one entry with a Dice from 0 to exits.Count - 1, stores it in smallExit, and moves the player to that exit's Destination. The numbered names hide which direction is which, and "smallExit" is unclear and fits nothing here. I'll rename them upExit, leftExit, rightExit, downExit and escapeExit. That matches the descriptive renames going on in the other control and entity code, such as attacker/defender.

This is purely a rename. The order the exits are added, the null checks, the dice range and the response text all stay the same. I'm tempted to collapse the four lookups into a loop over direction strings, but that goes beyond a naming cleanup, so I'll leave the structure alone. The existing comment notes that a block with no exits leaves the list empty and the index throws. That behaviour is unchanged, and fixing it is separate work. A test should check that fleeing from a location with exits still moves the player to one of their destinations, sets CombatState to Passive, and returns the same message.